Background music fails when it is handed an AudioSource that has no clip yet. One entry point silently does nothing and leaves the source quiet. The file-name entry point dereferences the missing clip and throws. Separately, with music switched off, dropping the music volume to zero and raising it again starts the music playing. Music should play on fresh sources, and it should stay silent while the player has it turned off.

In playBackGroundMusicWithClip, the clip is assigned only when aSource.clip is non-null and the names differ. A brand-new source never gets a clip and never plays. I am flipping the guard so the clip is swapped in when the source has none or when the names differ. The same-name case still leaves the clip running uninterrupted. The file-name path checks clip.name against aSource.clip.name to return early for a clip that is already playing, and it does that with no null check. I am adding aSource.clip != null to that condition. I am not moving the check to the caller. A null guard keeps the early return intact and lets the rest of the method load and play the clip.

For volume, setMusicVolume pauses at the floor and records isPause. Raising the volume later resumes playback, probably through resumeMusic, so I am gating resumeMusic on isMusicOn. That also covers any other caller that resumes while music is off, though those callers still need a look. I am updating the setMusicVolume comment to say resumption happens only when music is on. Tests should cover three things. With music off, volume 0 then 0.5 must leave the source not playing. A fresh source given a clip must play. A fresh source given a file name must play without throwing.